When a port's usage is switched to remote display, whether from the initial option or from the usage combo box, any earlier application-master transmit and receive settings stay on. The port then reports conflicting roles. Choosing remote display should leave the port with only that role. The control should also not fail when it is populated before a port is bound.

Today there are two paths that turn a port into a remote display. One is the op4_ApplicationRmtDisp case. The other is the dbComboBoxPortUsage selection-changed handler, when SelectedIndex is 4. Both set rPort.IsRemoteDisplay to true and leave IsAppMasterTx and IsAppMasterRx as they were. A port that was an application master before can therefore end up flagged as master and remote display at once. I want to clear both master flags in each of the two places, before IsRemoteDisplay is set. I could move the clearing into the property setter on the port model, but that would change behaviour for every caller, and I would still need to check those callers. Keeping the fix in this control limits it to the UI's choice of usage.

_populate reads rPort with no check, so it can probably fail if it runs before a port is assigned. An early return when rPort is null covers that case. It returns before isLoading is set, so that flag is left as it was. Tests should pin down two things. First, selecting index 4, or applying op4_ApplicationRmtDisp, clears both master flags. Second, _populate with a null rPort does nothing and does not throw.